The league-selection handler on the map takes a parameter called `lType`, which suggests a league type when it is really a league number. The same holds for the match-event card in the match view, which is held in a variable called `goal` even when it is a card. Both names mislead readers. Rename them to say what they hold, with no change in behaviour.

In `Map.play`, the argument is compared against `DataManager.instance.data.allLeagues.currentLeague`. A lower value shows the "Already Won" message, and an equal value loads the "Fixtures" scene. So it is an ordinal league index, not a type. I want to call it `league`. The name is a private method parameter, so the only places to update are its two uses in the body. Callers pass it positionally and are unaffected. No numeric comparison changes.

Alongside this, in `MatchView` the local `goal` holds whichever prefab is instantiated: the goal, yellow-card or red-card prefab. Naming it `eventCard` stops the yellow and red branches from reading as if they make a goal. Every reference needs updating: the switch cases, the FindChild lookups, the parenting and the scale reset. This is a pure rename, so there is no new test to write. I will only check that existing behaviour still compiles and runs the same.